The data actions and rowsets need phases for validate, apply and commit, plus several action kinds, but the shared enum only has First, Second and Third. Rowset change notices also need origins beyond Grid, Tree and Chart. Until both enums carry these values, the data layer cannot be expressed.

The enum holding First = 1, Second = 2 and Third = 3 has no names for the phases a root Request action is built in, or for the kinds of actions. ChangeOrigin only knows Grid, Tree and Chart, so the rowsets have no way to tag a change as direct, internal, local or having no origin. I want Pre, Main and Post to be aliases of First, Second and Third, not new numbers, so code that already uses the ordinal names lands in the same phase. Validate, Apply and Commit then alias those phases, matching the Perform calls. I give the kinds (Request, AddNew, Direct and the rest) values apart from 1–3 so a kind can never be read as a phase. The new origins continue after Chart = 2.

One edge case comes from the aliases. A switch with both First and Pre as cases fails to compile as a duplicate, and ToString on an aliased value may return either name. Callers across the data layer probably still need a look for this. A test should check that each alias equals its ordinal (Pre == First, Apply == Main == Second, Commit == Post == Third). It should also check that every kind and origin value is distinct.